The contracts code no longer builds against the current shared libraries. A byte-formatting helper called for a trace message is referenced through an old namespace that does not resolve here. The project needs to compile again, and the logged total protected VM data size should still read as a human-readable value.

The code reads the total protected VM data size from historyManager and traces it. It formats the value with Base.Utilities.String.StringUtilities.FormatBytesAsHumanReadable and also logs the raw number. After that it stores the value unless it is negative. The Base.Utilities path is probably gone or no longer referenced by this project, so the call breaks the build. Other files in the same effort are being pointed at new namespaces too, for example Lannoto.Contracts.Helpers replacing a Base.Utilities.Hashes using.

My fix is to fully qualify the call as Lannoto.Common.Core.StringUtilities.FormatBytesAsHumanReadable. A using directive would also work, but StringUtilities is a common name and could collide with other types, so the explicit path is clearer. I still need to check that the new helper takes the same numeric type and produces the same output. Nothing else in the method changes: the raw value in parentheses, the negative-size check and the zero-is-valid rule all stay as they are. A test should confirm the method still stores zero and positive sizes and skips negative ones.